The level circle shows the name of the level that was asked for, even when that level is out of range and the highlight is clamped to the last available one. The label should name the level that is actually highlighted. Also, deactivating and then reactivating the circle should leave selection working as normal, instead of keeping stale setup state.

Right now, when a level is selected, selectedLevel is clamped between 1 and maxLevel and the matching highlight is switched on. The name text, though, is taken from the original level argument through LoadLevelScreen.GetLevelName. So asking for level 7 when only 3 are available highlights 3 but shows "LEVEL 7". The existing comment even says this is deliberate, so that comment is now wrong and has to be rewritten. I'll assign the clamped value back to level inside that branch so the label lookup further down uses it, and leave the out-of-range path alone. OnDisable already clears selected, but _inited stays true, which probably stops setup from running again when the object is re-enabled. I'll reset _inited there too.

The test should expect "LEVEL 3" for the clamped case. It should then deactivate and reactivate the circle, select level 2, and check that Selected2 is on and Selected3 is off.